The chat test still works by calling into the chat manager directly. It sets up the guild and the chat connection by hand, moves channel with a request, sends lines with requests, and reads incoming messages off the manager's queue. None of this proves that a player can actually do these things. The test should instead drive the chat window the way a player does: move to channel 7, send a world line, switch to the guild tab and send a guild line, each shown in the chat list. Once the player is out of the channel, a world line should not appear at all, while a guild line still does.

Right now the chat test founds an account, signs it in, and creates a guild through GuildManager.ReqCreateGuild. It then calls ChatManager.Initialize and CheckConnectAndReqServerList itself and moves to channel 7 with ReqMoveChannel. It sends with ReqChatMessage and finds each line by draining PopTempChatMessageInfo in AwaitChatLine. Every step is a direct call, so the test would still pass if the chat window's buttons, the channel input field or the guild tab stopped working. That is the gap I want to close. The test should show that the screens carry a player from channel 1 to channel 7 and put world and guild lines into the visible list.

The other social test already has FoundOnItsScreen, which starts the game for a master and founds the guild on its creation screen. I want to reuse it rather than keep the hand-built founding here. It is private in its class, so it has to become internal. Once the game is running that way, I expect the chat connection to come up by itself, so I only wait for IsCanChat and IsCanGuildChat through PlayerSession.Until instead of initialising chat myself. I'm inferring that the game does this, and the first Until will tell me if I'm wrong. I keep the check that ChannelID starts at 1.

Next I drive the window. I press MiniChattingUI's OnClickUI to open it, press the channel input field's button, type 7, and wait for ChannelID to become 7. Then I press the chat input button, type "hello seven", and wait until that text appears. For the guild line I press the guild tab and type again. The visible check is ChatShows, which already exists lower in this file for the visit tests. It finds active ChatListItemChatUI items whose Text children match the line. I move it up beside this test and drop AwaitChatLine and its queue draining. Reading the queue would also compete with the UI for the same messages, and the list is what the player sees anyway. I lose the assertions on the sender name and the ChatType of each line. The list text does not expose those cleanly, and the fact that the guild line appears after pressing the guild tab already covers the routing I care about.

For the last part, no screen lets a player leave the channel. So I still call ChatRequest.LeaveChannel directly, and I'll say so in the comment. Then I wait for ChannelID to be 0 and assert IsCanChat is false. Sending "unheard" on World and "still heard" on Guild still goes through ReqChatMessage, because the input field presumably won't send world lines while out of a channel, and I want to check the manager's own refusal.

The edge case is ordering. "unheard" is sent before "still heard", so once the guild line is visible, a world line sent earlier would most likely have arrived too. Asserting that ChatShows("unheard") is false at that point replaces the old listener that collected every message through OnActionChatMessage. I drop the separate IsCanGuildChat assertion after leaving, since seeing the guild line appear covers it. I also drop the explicit Disconnect at the end, assuming the session reset in FoundOnItsScreen handles teardown for the next test. That is worth confirming.

So the test pins down that the channel field moves the player to 7, that world and guild lines typed into the window show in the list, and that out of the channel only the guild line shows.